The tray form's context menu and its items still carry designer default names such as contextMenuStrip1, toolStripMenuItem0 and toolStripMenuItem1. That makes the click handler hard to read, because you can't tell which branch launches DC Control and which one exits. The names should say what each item does, and the behaviour should stay the same.

Right now the ItemClicked handler compares e.ClickedItem against toolStripMenuItem0 and toolStripMenuItem1. The first branch builds a ProcessStartInfo whose FileName is the item's Text plus ".exe", so "DC Control" starts "DC Control.exe" from the install folder. The second branch calls Close(), and only the inline Russian comment tells you it means exit. I want to rename the menu to trayMenu, the items to dcControlMenuItem and exitMenuItem, and the handler to TrayMenuItemClicked. That is purely a rename, and the item Text values stay "DC Control" and "Выход".

The designer file has to change with the code file. The field declarations, the Name strings, the AddRange list, the notifyIcon.ContextMenuStrip assignment, the ResumeLayout call and the ItemClicked wiring all refer to these names, so missing any of them other than the Name strings breaks the build. Because the executable name comes from the item's Text and not its Name, renaming does not touch what gets launched. I'll check that nothing else in the project refers to the old names. A quick check should confirm that right-clicking the tray icon still starts DC Control.exe and that Выход closes the form.